The data-format handling for virtual devices still tests the device's input mode against the old synchronous value. Devices set to request mode should still get the request communication panel and simulated responses, so the two places that test input mode need to match how it is typed today.

Two places in this class branch on `iVirtualDevice.InputMode`. The first decides whether to build `RequestcommunicationControl`. It is true for a device on a `SysEthernetGateway` parent that is synchronous and not `RequestType.SNMP`, or for any `VirtualType.VirtualOutput`. The second, for a `VirtualType.VirtualInput`, enters the `RequestType` switch that simulates the device response. Both compare against `InputMode.SYNC`. The device's input mode is probably now a `VirtualInputMode`, whose request-driven value is `REQUEST`, so the old comparison no longer fits.

I swap only the compared value in both places. I leave the operator grouping alone, since the comment above the first condition explains that `&&` binds tighter than `||`. That keeps the rule as is: virtual outputs always get the panel. Casting or keeping the old enum would hide the real meaning. Other uses of `InputMode.SYNC` across the project still need a look.

A test should pin down four cases:
- A `REQUEST`-mode, non-SNMP device under `SysEthernetGateway` gets the request control.
- An SNMP device does not.
- A `VirtualOutput` always does.
- A `VirtualInput` in `REQUEST` mode reaches the response simulation.